When a C# field is marked [NonSerialized], the converted Java field should be declared transient. It should also keep the usual type conversion and default initializer, so an enum still gets values()[0] and a Func<int> still becomes the helper Func0Param<Integer> = null. The Java then keeps C#'s serialization behavior and still compiles.

Java has no attribute for this. Its equivalent of [NonSerialized] is the transient modifier. I need to check how the field-declaration path handles attributes today. It probably either drops [NonSerialized] or emits it as an annotation that does not compile. The fix is to recognize that attribute on fields and add transient to the modifiers. Whatever else the path does must stay as it is.

The risk is that this case gets its own emission branch and skips the normal field handling. I want the modifier folded into the existing modifier output, not a separate route. The enum default Color.values()[0] and the delegate mapping to helperclasses.Func0Param<Integer> with = null show whether the usual conversions still run. So the test uses one enum field and one Func field in a [Serializable] class. It asserts on the exact lines: "private transient" in that order, the enum default, the Func type and the null initializer.